In the invoice list window, the "Popis poslanih faktura" report and the branch after it ignore the end date the user picks. They reset it to today before querying. The printed title still shows the picked date, so the title and the rows disagree. A user looking at a past period gets rows up to today instead. The report should respect the chosen end date.

In the "Popis poslanih faktura" branch, po_win.sNaslov is built from dtOd and dtDo first. Then dtDo.Value is overwritten with DateTime.Now, and only after that is the SELECT assembled. So the title names the user's end date, while the query, which probably reads dtDo, runs up to now. The comment there even admits the mismatch. The next branch does the same reset. The reset also changes the picker on screen, which quietly replaces the user's input for later runs. The fix is to drop the assignment in both branches and let the query use dtDo as chosen. Adding a separate "until today" value would keep the contradiction, so that is not the answer. I also remove the stale comment.

A test should run the sent-invoices item with a past range that has no rows, for example 1 January 2000 to the same day. It should expect the "Za ovaj dokument ne postoje stavke ?" message and no PrintGView. The per-item tests should still confirm the rows and the U K U P N O total for a range ending today.